Dragging the park view only has to move the camera somehow; how far it moves is never checked. A pan should follow the ground under the finger, scaled by the camera's sensitivity, and its glide afterwards should stay short, so wrong or runaway scrolling gets caught.

Today the drag check in PlayTests swipes from 700 to 300 on row 400, waits one second, and only asserts that CamControl.GetPosition().x grew by more than 1. A pan that scales wrongly or keeps gliding far too long passes just as well. The cause probably sits in CamControl's drag and glide handling, which still needs a look. The test has to be tight enough to expose it.

Rather than hard-coding world units, I derive the expected step from the scene. I cast a ray from Camera.main at screen row 368 and intersect it with the ground plane at y = 0. The ground x-distance between screen x 500 and 400, divided by the drag's 12 moves, gives the ground per move, g. Each moving frame should shift the camera by g times cam.sensitivity, and the glide should add fewer than 15 such steps. A shorter drag (500 to 400) with a two-second wait lets the glide settle. The test then asserts the shift lies between 10 and 27 steps. The lower bound leaves slack for frames that do not count fully.